In the admin models code, three loops that collect every type from an assembly each compute a lowercased full type name for every type and then never use it. This is dead work on each type and produces unused-variable warnings. The loops should only collect the types, with the same results.

In three places in this file, inside namespace OneMore.Areas.Admin.Models, a foreach walks assembly.GetTypes() and adds each System.Type to the types list. Before adding, each loop assigns t.FullName.ToLower() to a local named name, and nothing in the loop reads it. The comment above the loops talks about adding the name to the list too, so it was probably meant for filtering or matching that never got written. As the code stands, it costs a string allocation per type and triggers an unused-variable warning. FullName can also be null for some types, such as generic parameters, and then the ToLower call would throw for no reason.

I'll delete the assignment in all three loops and leave the types.Add(t) calls as they are. I'm not adding a filter on the name, since I can't tell what it would need to match. The list should stay exactly the same, so a test should check that the collected types are identical to before for a given assembly.